When a store session sends a shipment and the head office accepts the first part but then fails to save that shipment's volumes, the queued 'S' command is already gone. The volumes are lost and never resent. A command should stay queued until every part of it has been saved, so the next session can try again. Failed pickup and email sends should also leave their work queued and end the session cleanly.

In the session's command loop, the 'S' handling first makes one head office save call. If that call succeeds, it immediately runs the DELETE on the commands row. Only after that does it call serv.SaveVolumes. So if SaveVolumes returns false or throws, success becomes false, but the row is already deleted and nothing brings the volumes back. I will move the delete so it runs only in the else branch after SaveVolumes succeeds. The first-call failure path still sets success to false. The catch further down probably still handles the exception path. The trade-off is that the first part will be sent again on the next session. The head office side probably needs a check that a repeated send is harmless.

While I'm in here, I'll tidy resource handling on failure paths. The .tmp FileStream goes in a using block. The customer CBase is declared outside the try, is closed whenever it is non-null rather than only when indBase is set, and is also closed in the catch. The settings SqlStmt is hoisted the same way so the catch can clean it up. The test should break the head office volumes.xml and check two things: the status contains "SaveVolumes exception" and the S/B1 row survives. It should then do the same for pickups.xml and emails.xml. For those it should check that the P row and the unsent outbox row remain, that later steps ("Sending emails", "Checking for new files") are not reached, and that "Done..." is still reported.